The "Insert Code Element Header" command does not find certain declarations. In C# it misses a struct, a field inside a class or struct, and a constant inside a class. In VB it misses a module-level constant. It either reports that nothing is there or picks the wrong element. The command should put a correctly indented summary header directly above each of these, just as it already does for classes, methods, properties and enum members. Fields and constants are a common place for documentation, so the gap is noticeable in everyday use.

FindElementAtCursor calls FindCodeElementOfKinds with a fixed list of the kinds it accepts. That list has Variable, Constant, Structure, StructureField and StructureProperty. It does not have the finer kinds the code model probably reports for C# structs, class, module and struct fields, and class, module and struct constants. An element of one of those kinds is never matched, so the cursor falls through to an enclosing element or to nothing. I will add Struct, ClassField, ModuleField, StructField, ClassConstant, ModuleConstant and StructConstant to that list. Keeping the list explicit, rather than accepting every kind, stops the command from landing on locals or other things that should not get headers.

The helper near line 541 decides, from the parent's kind, whether the requested kinds can appear as children. It handles Class and Structure but not Module or Struct. A field or constant inside a VB Module, or a field inside a C# struct, would probably be rejected at that step even once the kinds are allowed. I will let Module share Class's branch and Struct share Structure's branch. I should still check whether the Structure branch tests for the new StructField kind or only for StructureField. In the other file, the ProjectKind-to-flags mapping also needs Struct mapped to Structure and the new field and constant kinds grouped with their existing counterparts. Otherwise filtering by flags would drop them again.

The test should run the command on a constant nested inside a class, on a top-level struct (so I am adding a Shelf struct to Grid.cs), on a private readonly field in Circle.cs and on a public const in Account.vb. For each one it should assert the exact indented comment block and the declaration line that follows it.